Our view models need to be both MvvmCross view models and ReactiveUI reactive objects, so that values computed with ReactiveUI, like the longitude and latitude error messages, reach MvvmCross bindings through one change notification. Moving the view models over must keep those error messages working exactly as they do today.

Today LongitudeError and LatitudeError come from WhenAnyValue on IsLongitudeValid and IsLatitudeValid. Each skips the first value, maps an invalid result to its range message or to null, and calls ToProperty with a bare null as the initial value. When the view model is based on an MvxViewModel that also implements IReactiveObject, that bare null probably stops being enough for the compiler. It can match the generic initial value, but it can probably also match another reference-typed parameter in a different ToProperty overload, so the call becomes ambiguous or binds to the wrong overload.

Casting the argument to string fixes TRet as string and removes the ambiguity while keeping the same meaning. A named initialValue argument would also work, but the cast matches the text view model, which needs the same fix. The behaviour does not change: because of the Skip(1), each error stays null until validity first changes. A test should check that LongitudeError starts as null, shows the message for an out-of-range longitude, and goes back to null for a valid one, and that a bound MvvmCross listener sees each change. The same applies to latitude.